Several method parameters were renamed so that their names say what they do. Examples include the FSM transition flag, the dash air-burst option and the dust-emitter burst arguments. Call sites that use named arguments still use the old names, so the project no longer compiles. Update these call sites to the new parameter names and keep each call's behavior the same.

In this file, three calls pass named arguments whose parameter names no longer exist. The first is fsm.ChangeState with forcedTransition. The second is DashAirBurstPool.Burst with withRipple. The third is dustEmitter.EmitDirBurst with odPauseValue. Named arguments bind by name, so each one fails to compile until it matches the current signature. The target names are probably allowSelfTransition, offset and startSize. The other updated call sites use the same names: Burst is called with offset, and EmitDirBurst with particleCount, targetAngle, startSpeed and emitPosition. I will only rename the argument labels and keep the values, so true stays true and odPauseValue is still passed.

I could switch to positional arguments, but that depends on parameter order, which I would need to check. Keeping named arguments also reads better. I am unsure about two renames. Passing odPauseValue as startSize and the boolean as offset may not match what those parameters mean, so I should check the current signatures to confirm the values still make sense. Other call sites in the project need the same treatment. A clean build is the main test. A quick in-game check of skill self-transitions, the dash burst and the slide dust would confirm the behavior.